The event rewards panel shown after an event battle only offers one fixed reward, so a player who doesn't want it has no alternative. Players should be able to reroll the offered reward, paying with purchasable premium currency, and see the new reward straight away.

Today, after the first event battle the test checks victory points, money and the intel text, then closes the rewards panel and moves on to battle 2/2. Nothing on the panel changes the reward. I want a reroll control on the panel that draws a different reward, charges the player's premium_purchasable balance, updates the stored player state and refreshes the displayed rewardName. The draw has to be deterministic under the test seed so the assertion can name a specific reward.

The test extends the existing flow rather than adding a new scenario, so it reuses the same setup. It clicks the reroll control, waits one tick, then checks that the screen shows "Isolinear Chip" and that premium_purchasable is 150. It reads the player through Game(host) instead of the earlier game local, probably because the reroll persists player state, which leaves the earlier reference stale. I still need to confirm the starting premium balance and the reroll cost in the fixture data so that 150 is correct. Closing the panel afterwards should still advance to battle 2/2.